The ranking popup's row shows its highlight on every row, including other players' rows. It should stay hidden by default and appear only when the row belongs to the player. Otherwise the player cannot pick out their own entry in the list.

This static class fills in the popup prefabs' contents in code, because there are no prefab files. Today it wires the hero screen, the summon screen, the guild manage screen, the map guide movie and the carnival's day and sub tabs, each loaded with Resources.Load under "GUI/Popups/...". The Ranking popup gets nothing. So the row prefab it clones, its rankPrefab with a TopArenaRankItem, keeps sprSelfHigh in whatever active state it was built with. Probably that is active, which is why every row lights up.

The fix follows the carnival pattern. I load "GUI/Popups/Ranking", get the Ranking component, reach the TopArenaRankItem on rankPrefab, and turn off sprSelfHigh's GameObject. I hide it on the template rather than in each clone. That way every instantiated row starts hidden, and the row code can presumably switch on only the player's own. That last part still needs a look. If the item code never sets the highlight active, nothing would show at all.

I also extend the header comment to mention the ranking row's highlight.

A test should check that the loaded prefab's sprSelfHigh is inactive after setup, and that the player's own row is the only highlighted one.